Several things break once a player goes past the happy path. Replaying a quest that has already been cleared seems to play its opening, ending and clear stories again. A party the player builds in the deck scene may not carry into the battle result: the result screen can show rows for units that were not in the party. Rank and gold earned from the quest may not stay in the common header after returning to the quest screen or home. Party 3, which ships with ヒナタ alone, may fail to run its turns when no support is picked. Each of these should just work.

Both tests today stop at the first good outcome. The first-play test checks that the opening, battle, ending, result and clear story play in order. It ends on arriving back at SCENE_QUEST, with user_story sent for 1101, 1102 and 1103. Nothing checks what happens when the same quest is played a second time. The J8 test puts one unit into a slot of party 2 and looks at the party select numbers and the battle menu names. It never finishes the battle, so the result screen and the header afterwards are never looked at.

The likely cause is that several paths only work with the shipped decks and a first clear. The story triggers probably do not check whether the stories were already sent. The result view probably builds its rows from a fixed or default unit list, not from the deck that was actually sent. The header values may be overwritten when the scene reloads. A party with one unit and no support is an edge the battle loop may never have met. I also want the party edit to reach slot 0 and slot 1, not just a middle slot. A result that lists the right units then proves the deck really flows through.

I'll extend the existing tests rather than write new ones. Both already drive the exact flows that break, so continuing them covers the follow-up states without rebuilding the setup. The first-play test also waits a second at SCENE_QUEST before the replay. The second run goes through support, party and auto battle to the result. It then asserts two user_quest_end calls and still three user_story calls, so the replay plays no story at all. Counting API calls is sturdier than matching story text, which could be skipped without any visible sign.

For J8 I'll rebuild party 2 by putting unit 6 into slot 0 and unit 1 into slot 1. The party select should show "10" followed by "35", and the battle menu should list カイ and ヒナタ between the character and monster headers. After auto battle with active and SP skills on, the result dump should hold exactly two _Attribute rows, global_attribute_5 then global_attribute_1, for カイ's light and ヒナタ's fire. Comparing the whole sequence catches stray extra rows. The header must show _PlayerRank 13 and _Gold 15800 both right after the result and again after going home. Checking both catches a value that survives one scene load but not the next.

Then I'll pick party 3 with one right arrow on the party slider and no support. user_quest_start should carry deck_id 3 and unit_id 0. Tapping attack should reach TurnDisplayFinish, and the output should hold no Exception. The unit_id of 0 pins that "no support" really is sent as zero, not left out.

Elsewhere, unit names and attributes in the data seem to be changing too. The collection story names should read アオイ, not a placeholder, and the battle damage tests need their attribute multipliers and expected HP redone. I still need to check that the data for units 1 and 6 matches the "10" and "35" shown on party select, and that 150 seconds is enough for the replay's auto battle. The test names should also grow to state the new expectations.